Removing a door leaves it behind in first-card unlock zones and multicard combinations. Those zone and combination screens still list a door that no longer exists. Deleting a door should also remove it from every first-card zone and multicard combination it belonged to.

Today DeleteAllDoorByDoorID_AccessGroupDoor_DoorDevice chains three steps with short-circuiting ands. It calls RemoveDoorAccessLevel, which deletes the door's accessgroup_door rows. It then deletes its doorslavereader rows and finally the door row. Nothing touches zonefirstcarddoor or zonemulticardcombinationdoor, so those link rows are orphaned. The first-card and multicard panels probably load their door lists from those tables through GetAllZoneFirstCardDoor and GetAllZoneMulticardCombinationDoor, which is why the removed door keeps showing up.

I'll add two more parameterised DELETEs keyed on DoorID to the same chain, reusing DoorParam, and put them before the door row. This keeps one place responsible for a door's links. It is better than cleaning up in each panel or filtering on read, which would leave the junk rows in place. A door that has no zone links still passes, since the other deletes in the chain probably succeed even when no rows match. The test should follow the ConfirmRemoveDoor order: the door row is removed first, then the links. After that, both zone and combination door lists for the ID should come back empty.